The WAS credit-submission code no longer matches the band-plan emission type enumeration. Its mode switches still use the mixed-case member names Cw, Phone and Digital, while the enum probably now spells them CW, PHONE and DIGITAL. As a result the code will not build, so the ARRL-WAS-CW, ARRL-WAS-PH and ARRL-WAS-DIG mode credits cannot be marked or cleared. The code should compile against the current enum, and each mode's behaviour should stay exactly as it is.

Two switch statements here branch on new Mode(...).ModeType. One is on the submit side, working on question. It checks GetCreditSubmitted for the matching ARRL-WAS-CW, -PH or -DIG code and calls SetCreditSubmitted when that credit is missing. The other is on the removal side, working on query. It calls RemoveCreditSubmitted only for the code that matches the QSO's current mode, so credit for any other mode stays in place. Mode types other than CW, phone and digital match no case and get no mode-specific credit. The problem is only in the case labels: they name BandPlanEmissionTypeEnum.Cw, .Phone and .Digital. The enum's members are probably spelled CW, PHONE and DIGITAL now, so these references no longer resolve.

I will rename the six case labels and change nothing else. One other option is to add the old mixed-case names to the enum as aliases with the same values. That would keep two spellings for the same value alive, and any switch that listed both would fail with a duplicate case. The enum's members are plainly the single naming to follow. Another file also moves its ReceivedStatusEnum comparisons off NotChecked and Pending, so the enums are probably being reshaped across the project. Other switches or comparisons on BandPlanEmissionTypeEnum elsewhere still need a look, because any that use the old names will break the same way.

A test should cover both paths. A CW, phone or digital QSO should get exactly its own credit code set once, and a second call should not set it again. The removal path should clear only the code for the QSO's current mode. A QSO of some other mode type should get no mode credit on either path.